The JSON viewer prints boolean values as "True" and "False", following .NET's default text. That is not valid JSON, so copying the output or checking it against real JSON fails. Booleans should print as lowercase true and false, both as array elements and as object member values.

The viewer writes each array element and each object member with writer.WriteLine. It handles bool and double in one branch and passes the value straight to the format string, so it gets each value's ToString. For a double that gives the number text. For a bool it gives "True" or "False", which is not a JSON literal. The existing test that expects "True" in the tree output really records this bug, and it needs to change to expect "true".

I keep the combined bool/double branch and lowercase only when the value is a bool, in both the array path and the object path. Splitting it into separate branches would also work, but it adds code for no benefit. Doubles still print as they do now. The test should cover a true value inside an array at minimum. It would be worth also checking a false member value inside an object, so the second path is covered.